When I drag a selection rectangle over the empty area of a file panel, only the files it touches get selected. Tabbles shown in the same panel are ignored, even when the rectangle passes right over them. The rectangle should also add the tabbles it touches to the ones already selected, so that files and tabbles can be picked together in one sweep.

Today onMouseMovedFp, while a rectangle selection is running, builds a FileItemHitTest from the four corners, the four edges and the screen rect. It runs that test over Misc.allIfisInFp(fp) and passes the union of the files selected at the start (sel.item2) and the hit files to setta_stato_selected_di_tutti_i_ct_item. Tabbles never enter this path, so the rectangle cannot reach them. I want the same geometry applied to the TabbleControl children of the active panel (Misc.getActivePanel(fp)). I reuse the edges and rect that the file hit test already built, so both use one rectangle and I don't compute it twice. I keep only the tabbles that aren't in the panel (TabbleNotInPanel) and map each control to its sa. Then I pass fp.sas with the hits appended to aggiorna_aspetto_grafico_selezionato_di_tutti_i_tabble_fp.

The tabble hits are added to the current fp.sas rather than to a snapshot taken at the start, so the selection only grows as the rectangle moves. Shrinking the rectangle does not deselect a tabble. Appending can also produce duplicates, and that still needs a look inside the update function. I skip the call when nothing is hit, to avoid a redundant refresh on every mouse move. A test should check that a rectangle over a tabble adds it to fp.sas and keeps the earlier selection, and that file selection behaves exactly as before.